The resource pack (the Daredevil offer) is only checked at the data level today. Nothing follows it through the menus. No test opens the popup from the home screen and buys it, or confirms that a completed purchase unlocks Johnny (character 5) and his bike, grants The Man Without Fear achievement, closes the popup and hides the home-screen button. The bike-select test also never re-equips the owned starter bike.

Today a data-rules test builds the scene and calls CompletePurchaseForTest on InAppPurchases[9]. It then checks that character 5 and BikeData.DaredevilBike are unlocked and that achievement id CgkIh7O04PIPEAIQEw was reported. That skips everything the player actually does. I want the same checks inside the menu jobs tests, where the flow starts at Home() and taps ResourcePackButton, then BuyButton. The test confirms that a "purchase of resource_pack" request shows up in StandIn's happenings and that Johnny is still locked at that point. Only then does it complete the purchase and step 0.5 s. After that, the top menu should be MenuMain2 again, ResourcePackButton should no longer be visible, and both unlocks and the achievement should hold. I clear AVGooglePlayInterface.Unlocked first so the achievement check means something. I also drain StandIn.TakeHappened() before tapping Buy so only that tap's records are examined. The data-level test then duplicates this, so I drop it and remove "the resource pack" from that file's header comment.

While in this file I extend the bike-select test. After buying and equipping bike 2, tapping BikeDataArray[0].BikeButton should show Equip rather than Buy, because the starter bike is owned. Equipping it should leave coins at 0 and set BikeSelected back to 0, so re-equipping costs nothing.